The player movement script is hard to read because of clutter left around simple values. The speed default carries an explicit float cast. Every direction branch creates a throwaway local before copying it into the velocity. The "no key" branches go through a cast int zero with a comment about widening. Please tidy this so each branch plainly states the velocity it sets. Key precedence, speed and stop-at-once behaviour must stay exactly as they are.

Right now `PlayerControls` sets each velocity axis every frame. Up beats down and left beats right. In each branch it computes a temporary: `speed` for up and right, `(float) -1 * speed` for down and left, and `(int) 0` for the neutral case. It then reads `rigidbody2D.velocity`, writes that temporary into the `y` or `x` field, and assigns the velocity back. The `speed` field starts at `(float) 10`. None of the casts does anything useful. An int literal assigned to a float field converts implicitly. Multiplying by `(float) -1` is just negation. The int zero becomes 0f when assigned to the component. The comment about widening only explains a detour the code doesn't need.

I'll write the values straight into the component: `speed`, `-speed` and `0`, and give `speed` a plain `10` default. I'm keeping the copy-modify-assign pattern through a local `Vector2`. `rigidbody2D.velocity` is a struct property, so changing `.x` or `.y` on it directly won't compile. I'm also leaving the if/else-if structure and the key precedence as they are.

Edge cases: a negative `speed` set in the inspector flips directions exactly as before, since `-speed` equals `-1 * speed`. In the stop branches the value goes from 0 to 0f either way. The same cleanup of pointless locals probably belongs in `CylinderCollisionBehavior`, where `down2` and `up` can become -4 and 3 directly. A test should check that holding up with down gives `velocity.y == speed`. Holding left with right should give `velocity.x == -speed`. With no keys held, both components should be zero.